The settings form in the tray app has several members whose names do not match what they are. The label next to the protocol selector is called `protocolCombo` although it is a Label, not a ComboBox. The save button's click handler is still the designer default `button1_Click`, and the port box's handler is `textBox2_KeyUp` even though it handles KeyPress. These names mislead anyone reading or changing the form. The goal is for every control and handler to be named after the control it belongs to and the event it handles, with the form's behaviour unchanged.

The form declares a `Label` field named `protocolCombo`, and it sits a few lines below a real `ComboBox` field named `protocol`. Anyone skimming the code would assume the "Combo" member is the dropdown and that `protocol` is something else. In initialization the label gets its text from the "PROTOCOL" resource string. It is placed at (147, 111), given TabIndex 8 and the runtime `Name` "protocolCombo", and added to `Controls`. The save button's `Click` is wired to `button1_Click`, which shows `waitingTxt` and reads `protocol.Text`. The port textbox's `KeyPress` is wired to `textBox2_KeyUp`, which checks `Char.IsDigit`, `IsLetter` and `IsControl` on the key character. None of these names describe the control or the event involved, so the cause is plain naming drift, not a logic fault.

I'll rename the label to `protocolLbl`, following the `Txt`/`Btn` suffix style the other fields already use, such as `hostNameTxt`, `portTxt`, `saveBtn`, `closeBtn` and `waitingTxt`. The handlers become `saveBtn_Click` and `portTxt_KeyPress`, the usual control_Event pattern. Using `KeyPress` in the name matters most, because the current `KeyUp` wording names a different event than the one actually subscribed. I considered a lighter fix, such as only adding comments. But comments don't stop the field name from misleading people at its use sites, and all the references sit in this one class, so renaming is cheap.

Every reference has to move together, and that covers more than the declarations. The field declaration, the `new Label()` construction, the resource-text assignment, the property block and the `Controls.Add` call all use the label's name. The two `EventHandler`/`KeyPressEventHandler` subscriptions and both method definitions need the new handler names. I'll also set the label's `Name` string property to "protocolLbl" and update the section comment so the form stays consistent. Changing the runtime `Name` is the one part that isn't purely compile-time. If anything looks controls up by the string "protocolCombo", for example `Controls.Find` or saved layout state, it would stop matching. I should search the project for that literal before finishing. The handlers are private, so nothing outside the class should call them, though a quick search for `button1_Click` and `textBox2_KeyUp` costs nothing.

Layout, tab order, text alignment and the handler bodies should stay exactly as they are. That includes the `waitingTxt.Show()` call and the character filter in the port handler. I'm not touching what the filter allows here, even though letters are accepted in a port field. That would be a separate behaviour change and shouldn't ride along with a rename.

For verification, the project must still compile with no dangling references to the old identifiers. A simple check is a build plus a search for the old names. At runtime, three things should hold. The protocol label should still show the localized "PROTOCOL" text in the same spot. Clicking save should still show the waiting text and go through the save path. Typing into the port box should accept and reject the same characters as before. If there are UI tests, they should confirm the save button's click still reaches the save logic and the port box's key filtering is unchanged.